Floating notifications misbehave once the on-screen limit is reached. Asking to make a queued notice non-permanent does nothing, so it can stay up forever once shown. Removing a notice can also push the count of shown notices past the limit. Queued notices should be reachable, and the limit should always hold.

Today MakeNotPermanent looks only in Notifications, the shown notices. A notice that still sits in buffer waiting for a free slot makes First throw, and the empty catch swallows that. So the request is lost silently, and the notice comes up permanent later. I'll search Notifications and buffer together. I'd rather do that than copy the flag over at promotion time, because the notice object is the same one when it moves, so changing it in place is enough. I'm keeping the catch for ids that truly aren't found, and the doc comment needs to name the buffer too.

RemoveNotification promotes buffer[0] whenever the buffer isn't empty, even if nothing was actually removed, for example when the notice is already gone. That can push the shown count above MAX_NOTIFICATIONS. I'll add a check that Notifications.Count is below MAX_NOTIFICATIONS before promoting. A sibling class carries the same two methods, and it should get the same fixes. Tests should cover two things. First, calling MakeNotPermanent on a buffered id takes effect once that notice is shown. Second, removing an unknown notice while the list is full promotes nothing.